When the generator is cast a second time, it leaves some of its old shaft children behind. After CastSystem and then Start, old shafts from both runs are still in the hierarchy. Re-casting should clear every previous shaft, so that only one fresh set remains.

DeleteOldShafts walks the transform with foreach and calls DestroyImmediate on each child as it goes. DestroyImmediate removes the child from the transform at once, so the child list shrinks while the enumerator is still moving over it. Children get skipped, and roughly half of them survive each call. With two earlier groups of shafts under the generator, one group or part of one is left over. I'll loop by index from childCount − 1 down to 0 and destroy GetChild(i). Removing from the end leaves the indices still to be visited in place. Copying the children into a list first would also work, but the reverse loop needs no allocation.

While I'm here, Awake throws when no object is tagged MainCamera, so I'll only add that camera when FindWithTag returns something. The test should run CastSystem, then Start, and assert that the tree holds exactly one NewShaft line.